The vehicle customize shop canvas writes its boolean toggles as named arguments, such as visible: true and enable: false. The telephone, vehicles shop, prop shop and repair shop code is being moved to plain positional booleans at the same time. This canvas should match that style so the shop UI reads the same everywhere and stays easy to grep. Behaviour must not change.

In this canvas, the Show overload that takes a VehicleCustomizeShopDisplay and the matching Hide call SetCursorVisible and SetGameplayInputEnabled with named boolean arguments. The blocks that hide and restore the minimap call playerController.SetMinimapVisible the same way. Named arguments only change the call-site syntax, so dropping the labels compiles to the same calls. The values stay as they are: true and false for showing, and the reverse for hiding. The sibling canvases and VehicleRepairShop are being brought to the same positional form, so this file is the odd one out unless I change it too.

I keep the change to the labelled boolean calls and leave everything else alone. That covers the order in which Show assigns customizeDisplay before SetColour, the existing comments, and the (bool) casts on playerController and the input hint. These are single-parameter boolean calls, so there is no risk of swapping arguments. A positional true or false reads a little less clearly than a label, but these method names already say what the flag means. The compiler is the main check. A quick play-test should confirm that the cursor, gameplay input and minimap still toggle correctly on open and close. Any test should only assert that this state matches what it was before.